The switch that picks which asteroid scripts the Game level carries is named after "the first part" and turned on by passing "001" on the command line. Neither name says what it does. Anyone reading the tests or running the program has to know some outside history to learn that it swaps the C-prefixed asteroid scripts and CAvatarCollision for AsteroidGenerator, AsteroidMovement with a Halo, and Collisions. The flag, its command-line argument and the test names should describe that choice directly. Runs that want those scripts should pass "unprefixed". Behaviour should not change otherwise.

Today `Levels.Register(bool firstPart)` hands the flag to `Game`. When it is set, `Game` puts `Collisions` on the avatar and `AsteroidMovement` plus a `Halo` on the asteroid prefab. When it is not set, the C-prefixed scripts are used instead. The program's `Main` sets it with `args.Contains("001")`. The test helper `Open` takes a `firstPart` parameter, and several tests are named `FirstPartWaves_…`, `FirstPartAsteroid_…`, `FirstPartCrash_…` and `FirstPartCollisions_…`. None of these names tell a reader which components are in play. "001" is even more opaque.

The clearest thing to name is the one real difference between the two setups: whether the scripts carry the C prefix. So I'm calling the flag `unprefixed` in `Register`, `Game`, the test helper `Open` and the command-line check. I'm also rewriting the comment on `Register` so it lists both sides of the swap. I considered replacing the bool with an enum or two separate registration calls. That would touch every call site for no gain, because there are only ever two setups and the bool already captures that. A plain rename keeps the behaviour identical.

The tests get names after the component they exercise. They become `AsteroidGenerator_WavesEveryFiveSecondsAhead`, `AsteroidHalo_OnWhenAimedAtPlayer`, `AsteroidHalo_OffWhenRayMeetsOtherOrNothing`, `Collisions_CrashRemovesBothAndRestarts` and `Collisions_RemoveOtherObjects`. In `Spawn`, the local that holds the `CAsteroidGenerator` is called `second`, which is the same "which part" naming. I'm renaming it to `formations`, which probably reflects what that generator produces. The branch between `CAsteroidMovement` and `AsteroidMovement` stays exactly as it is.

One edge case matters. Anything that launches the program with "001" will now silently get the C-prefixed level, because `Contains` simply finds no match. Scripts, docs or CI invocations that pass "001" still need a look and must switch to "unprefixed". The comment above `Main` describes only the input line format, so it needs no edit. I also need to search for other callers of `Register` or `Open` that pass the argument by name.

No test assertion changes. The renamed tests should still open "Game" with the flag set and check the same things: wave positions in the 75–149 range, halo on and off, and crash and collision removal. What they should pin down is that passing `true` yields the unprefixed components, and that the default yields the C-prefixed ones. That way the new name stays tied to the actual wiring rather than to history.